Some sound clips in the memory game's sound manager are never assigned when the sound XML is parsed, depending on how the file is laid out. Every clip element listed in the XML should load, whether or not whitespace separates the elements.

Right now the parser loops on `while (xmlReader.Read())`. For each recognised element it calls `ReadInnerXml()`, for example to load `General_Games_Seconds`. `ReadInnerXml` already moves the reader past the element's end tag and onto the next node. The loop condition then calls `Read()` again, so the reader steps over that node without checking it. When elements are separated by whitespace, only a whitespace node gets skipped. When they sit back to back, the next clip element is skipped and its `AudioClip` field stays unset. That is the bug.

I'll change the loop to run while `!xmlReader.EOF` and advance the reader only where nothing else has consumed the node. Unrecognised elements, such as the root, fall to a `default` case that calls `Read()` to step into their children. Non-element nodes get `Read()` in an else branch. Recognised cases keep relying on `ReadInnerXml` to advance. Every path must move the reader forward, or the loop never ends. A test should parse XML with no whitespace between elements and check that each clip is assigned. A second test should use normally indented XML and check the same.